In EditorFormView, clearing Field, or changing ShowMessage before Field is set, crashes the app with a null reference. The view should tolerate a null Field. Clearing Field should leave the view as it was, and the alert label should show no text when no Field exists.

Today FieldPropertyChanged casts newValue to Model.Entry.BaseEntry to read Label and Required. It also calls GetType for the dynamic Validate binding. A null newValue therefore throws as soon as Field is cleared, which happens when a binding context goes away. The ShowMessage handler reads rental.Field.Message directly, so flipping ShowMessage while Field is unset throws as well. The existing comment even warns that Field must not be null. I'd rather remove the hazard than document it.

My fix is to return early in FieldPropertyChanged when newValue is null. The title, required marker and other state stay as they were, and I don't try to reset them. This matches how the sibling entry views are being handled. In the ShowMessage handler, a null-conditional on Field makes the label text null instead of throwing. The old note that the alert text is copied only when ShowMessage changes still holds. Tests should check that assigning null to Field keeps the previous title, and that toggling ShowMessage with no Field set leaves alertLabel empty without an exception.